The starts-with completion matcher sometimes matches typed text against a stale case-sensitive pattern from an earlier keystroke, so the wrong item can be chosen or exact-case matches are missed. The case-sensitive match should always reflect the text currently being matched.

Right now the matching routine rebuilds both `lastRegex` and `lastCaseSensitiveRegex` only when `text` differs from `this.lastText`. The comment beside it assumes the pair always belongs to `lastText`. But `lastText` is probably a field of `RegexCompletionItemMatcherBase`, and other paths there likely update it together with `lastRegex` without touching `lastCaseSensitiveRegex`. When that happens, the next call here sees matching text, skips the rebuild, and matches against a case-sensitive regex built for older text.

I want the case-sensitive cache to carry its own key, `lastCaseSensitiveText`. Then its freshness never depends on who else writes `lastText`. I keep both checks in the condition, so a mismatch on either key rebuilds both regexes and resets both keys. That is cheaper to reason about than auditing every writer of `lastText` in the base class, and it needs no change elsewhere. The comment still needs a look, since the pair is no longer tied to `lastText` alone. A test should update `lastText` through the base class's own matching path, then call this matcher with that same text. It should confirm the case-sensitive result matches the current text, not the earlier text.